The management handlers no longer build now that the web-facing types are kept apart from the repository-access types. Names such as Trustee, TrusteeType and TemplateInfo are ambiguous. Dynamic field rules also carry their sort direction as a web-side enum that the repository's own sort direction no longer converts to. The dynamic-fields handler needs to compile again. It must carry each rule's sort direction correctly both when rules are read for the client and when they are saved back.

Today the dynamic-fields handler copies sort direction straight across in three places. Two are reads, where ruleInfo.SortDirection is assigned to the web rule's SortDirection, once in a loop and once in an object initializer. The third is the save path, where rule.SortDirection goes back onto ruleInfo before Save(). That worked while both sides shared one enum. Now the web rule exposes WebSortDirection and the repository info keeps SortDirection, and C# has no implicit conversion between distinct enums. The same split probably causes the ambiguous Trustee, TrusteeType and TemplateInfo references: this namespace sees both the repository types and same-named web types.

For the names, I am adding using aliases inside the namespace block that pin each name to its Obnevio.RepositoryAccess type. Aliases there take precedence, so existing call sites keep working. Fully qualifying every use would be noisier, and the sibling handlers take the same approach. For sort direction, I am using an explicit enum cast in each direction rather than a switch-based mapping. This assumes the two enums share member values, which I still need to confirm. If their numbering ever diverges, a cast would map to the wrong member or produce an undefined value without any error.

A test should save a rule with each sort direction, read it back through both read paths, and check that the value survives the round trip unchanged.